When a search selects matching notes, undoing that search also deselects notes that were already selected before it ran. Undoing the search should only deselect the notes the search newly selected. Notes that were selected beforehand should stay selected, so that undo returns the selection to how it was.

At the moment, the search loop creates a CChipPositionUndoRedo for every matching note. It pushes a selection node built from 音符选择Undo/音符选择Redo without ever looking at note.已选择. A match that was already selected therefore gets a node too. Undoing that node runs the selection undo on it, which probably clears its selection, even though the search never changed it. The comment even states this behaviour as intended, and it is exactly what is wrong.

The fix is to record a node only when !note.已选择 and to skip it otherwise. That matches how the deletion paths now push only the node for the action really taken. Setting 已选择 = true and incrementing count stay the same for every match. I also fix the comment. A test should preselect one note, search so that it and another note match, undo, and check that only the newly matched note is deselected.